The settings panel tests only check that switching section menus shows the right section. Nothing covers the logout button, even though logging out is destructive: it should first ask the user to confirm. Cancelling must leave the session alone, with auto-login still on. Confirming must actually log out, which turns auto-login off. I want a UI test that pins down both paths, so that a regression in the confirmation flow is caught. A regression could be logging out without asking, or logging out even when the user cancels.

The existing settings test builds its scene inline. It waits two frames, shows an `AlertDialogScreen` through the `ScreenManager`, and opens a `CenterWindow` over it through the `WindowManager`. It then shows the `SettingPanel` into that window's transform and waits two more frames. It passes a second lambda to `UiFixture.Play` that adds two section menus and their sections to the `SettingPanel` prefab before the scene runs. A logout test needs exactly the same panel on screen and the same prefab setup. The controller probably expects its section lists to be filled, so the panel should be built the same way.

Copying both blocks into a second test would be the obvious route, but it would drift. Instead I'll move the scene setup into a small static helper that returns the panel and hands back the center window through an out parameter. I'll also turn the prefab-setup lambda into a named static method, `AddSections`, that both tests pass to `Play`. The section test keeps its assertions unchanged and just calls the helper. Keeping the out parameter costs nothing now, and a later test can use the window if it needs it.

For the logout test, after showing the panel, I force auto-login on with `Constant.SetIsAutoLogin(true)`. That gives a known starting state, since the value may carry over from other tests. I reach the private `_btnLogout` on `SettingPanelController` through `UiFixture.Field` and invoke its click. The confirmation popup probably opens asynchronously, so I wait with `ui.Until` for a shown `ConfirmPopup` rather than checking on the next frame. The wait is bounded to 10 with a readable label, so a hang fails with a clear message. I then click `_btnCancel` and let 30 frames pass. That is a fixed window in which any late logout would have time to run. After it I assert that `GetAutoLoginStatus()` is still true.

The second path repeats the click and waits for the popup again. This also proves that cancelling did not leave the button stuck and that a second prompt can appear. This time I click `_btnConfirm` and wait until auto-login reads false. I use `Until` here rather than a one-shot assert because the logout probably completes over several frames. I'm using the auto-login flag as the observable sign of "logged out". Whether logout also changes screens is left for another test. The field names `_btnLogout`, `_btnCancel` and `_btnConfirm` must match the controller and popup, so I need to check them there. The test file also needs a using for `RENLELOR.Features.Popups` to resolve `ConfirmPopup`.

What the test pins down: the logout button must never log out directly, and cancel must be a true no-op on the session. Confirm must clear auto-login within a bounded wait. I can't prove the negative for cancel beyond the 30-frame window, but that should catch any plausible deferred logout.